The IPC channel wrappers hide a null result from the framework. When the underlying IpcChannel or IpcClientChannel cannot create a message sink for a URL, for example because the URL does not belong to that channel, the wrapper still returns a non-null IMessageSink object that holds nothing. Callers, and scripts reaching these methods by dispatch, cannot tell "no sink" from a real sink, so the usual remoting pattern of trying each channel until one returns a sink breaks. A null from the framework should come back as null to the caller.

Today each CreateMessageSink overload on the IPC channel wrapper and on the IPC client channel wrapper forwards the call to the wrapped framework object. Those are _IpcChannel and _IpcClientChannel. It unwraps remoteChannelData through ClrUtils.UnwrapObject first, then passes whatever comes back straight into a new VallaRel.Runtime.Remoting.Messaging.IMessageSink. The existing comment says so plainly: even a null framework sink ends up inside a wrapper, and callers cannot test the result for null.

That is the core of the problem. In remoting, CreateMessageSink returning null carries meaning. It says this channel does not handle the URL, and the caller should move on to another channel. Wrapping it turns a "no" into something that looks like a "yes". The first method that touches the inner sink will then probably fail, and far from where the real cause lies.

The fix I want is narrow. I capture the framework sink in a local of type System.Runtime.Remoting.Messaging.IMessageSink and construct the wrapper only when the sink is non-null. Otherwise I return null. An alternative that the codebase seems to suggest is the Wrap<T>() extension used elsewhere, as in selector_Nested1.Wrap<ISurrogateSelector>(). I do not know for sure how Wrap treats null, and that needs a look before relying on it. An explicit null check keeps the behavior obvious and matches the direct-constructor style already used in these methods. I also considered making the wrapper constructor itself handle null. That fails because a constructor cannot return null, so the check has to live at each call site.

There are four call sites in this file. Each of the two classes has an object overload and a ClrObject overload of remoteChannelData. The ClrObject overloads have no comment and just mirror the object ones, so they need the same treatment. The out parameter objectURI is still assigned by the framework call in every path, so that contract does not change. Non-null results are still wrapped fresh on each call, so the note on the client channel about distinct wrapper objects on repeated calls still holds. The comment on the first overload must be rewritten, because its claim about never returning null becomes false.

The same pattern exists in the sibling channel wrappers, so fixing only IPC would leave the API inconsistent. The HTTP channel wrapper's expression-bodied overloads become block bodies with the same check. The TCP channel and TCP client channel wrappers get the same check too. The surrogate selector's GetSurrogate wrapper has the same flaw with ISerializationSurrogate: a null surrogate, which is the normal "none registered" answer, gets wrapped. It should return null as well, while still wrapping the out selector as it does now. Other generated wrappers that blindly wrap interface returns probably share this issue and deserve a later sweep.

A test should call CreateMessageSink on each IPC wrapper with a URL the channel will not claim, through both the object and ClrObject overloads. It should assert that the result is null. It should also pin that a valid ipc URL still yields a non-null wrapper, with objectURI populated, and that two calls give distinct wrapper instances.